Several of the editor scripts that build the ARES panel prefabs each assemble their own circular toggle and their own binding paths by hand. One is the work-instructions panel's difficulty choice, another is the stacking selection's pick way, and the hand menu builds its paths too. The copies are near-identical: the same component setup, the same serialized fields, and the same previous/next step wiring. Any fix to one copy has to be repeated in the others, and they can quietly drift apart. The wanted outcome is one shared way of building a bound circular toggle and a binding path, used by every panel, with each panel's resulting prefab unchanged.

Today the work-instructions panel builder creates a child named "SetDifficultyCommand" under the training object. It adds an ARESCircularToggle, fills "_toggleDataList" with three ToggleBinderData entries (ids 0 to 2, each with an empty LocalizedString), and sets "_toggleText" to a new LocalizeStringEvent. It then adds a CircularToggleBinder bound through its local Path helper, and wires persistent OnClick listeners on "_previousButton" and "_nextButton" children to PreviousButtonClicked and NextButtonClicked. The stacking selection builder does the same thing for "StackSelectionCommand" with two StackSelectionType ids. Its path is built inline. The hand-menu builder and the button-holder code in the shared GUI prefab helper also build BindingPaths the same way, just with a different view model type.

The cause is duplication, not a bug. I want a single public path builder that takes the view model type and property, plus a circular toggle builder that takes the panel, view model type, command name and the ids as params. Both belong in the shared GuiPrefabs helper. I am keeping the per-file Path and BindingPath wrappers as one-line forwards rather than deleting them. Their callers elsewhere in each file then stay untouched, and each wrapper still fixes its own view model type. Passing ids as params lets difficulty pass 0, 1, 2 and the stack tool pass its enum casts without building lists. The shared helper uses fully qualified names, so the builders can drop the now-unused usings for the toggles namespace, UnityEngine.Events, and in the stack builder also Localization, Collections.Generic and MRTK UI.

The edge case that matters is ordering. The child name must equal the command string, because both the binder path and the object name come from it. The toggle entries must also keep the order of the ids passed in. The listeners stay persistent calls, so they are still saved with the prefab, as before.

A test should rebuild each prefab and check the result against the old one. It should confirm the child name, the UniqueIDs and their order, the binder's ViewModel type and Path, and that both step buttons carry exactly one persistent listener to the right method.